After a provider is registered or updated, the details group box (groupBox3) should end up disabled so the form returns to its idle state. Today it apparently stays enabled, so the user can keep editing fields that should be locked until a new action starts.

In both the register path and the update path, the handler shows its confirmation message, clears dgvListaProvedores and sets groupBox3.Enabled to false (the update path disables first, then clears), and then calls ProcesoCancelar. ProcesoCancelar resets the form. It probably re-enables groupBox3 or otherwise restores control states, though I still need to check its body. If it does, the earlier disable is silently overwritten and the group box is left enabled.

The smallest fix is to disable groupBox3 after ProcesoCancelar returns, in both places, so the last word on that control belongs to the save and update flows. I prefer this to editing ProcesoCancelar, because other callers, such as a plain cancel button, may rely on its current behavior. A test should save and update a provider and then assert that groupBox3 is disabled and the grid's DataSource is null.